Two editing bugs need regression coverage. Adding a new document chapter whose title matches an existing chapter should be refused, but the duplicate ends up in the chapter list. In the risk assessment, selecting a hazard origin that has hazards, right after one that has none, should list that origin's hazard in the hazards grid. Both tests should fail today and pass once fixed.

The duplicate-header check in DC_Editor loops over CurrentDcTable and skips any row whose DC_Header equals CurrentDcRow's header. That rule was meant to exclude the row being edited in Modifica mode. But it compares headers, not row identity, so whether a match is skipped depends on CurrentDcRow's header value. In Nuovo mode a row that should count as a duplicate can probably slip past the check, and the new chapter gets saved. I will change the skip to an identity test (riga IsNot CurrentDcRow), so only the edited row itself is excluded. In Nuovo mode the new row is not yet in the table, so every existing row is compared. The case-insensitive comparison under Option Compare Text stays as it is. The test opens DocumentInfo, clicks btnDcNew, and types the header of the first existing chapter with some content. It presses OK, which should be refused and raise a message that the Okay handler dismisses, then presses Cancel. Finally it asserts that DocumentChapters.Count has not changed.

For the assessment, I add one hazard with NewHazard. I select origin row 1, which has no hazards, and then row 0, which has the new one. I assert that dgvHazardsList shows one row. The cause is probably that the hazards grid is not refreshed after passing through an empty origin. That refresh logic still needs a look.